The view model for the IR organic-matter experiment no longer builds against the current experiment model library. That library has renamed the members of the organic-substance, peat-type and peat-subtype enumerations, and the `Common.Data` namespace no longer resolves reliably from inside the experiment view-model namespaces. The experiment page must compile again and behave exactly as before. Users should see the same Russian labels in the same order in the substance, peat-type and peat-subtype combo boxes, the same subtype list for each peat type, and the same default classification when a parallel is added or the experiment is reset.

Today this view model builds its combo-box sources from the model enumerations. The material list offers Peat, Sapropel and Other. The peat-type list offers Upland, Traditional and Lowland. Three subtype lists follow from that: PineCottonGrass, CottonGrass, CottonGrassSphagnaceae and Other for upland; AllKinds for transitional; Wood and OtherKinds for lowland. The GetTypeName overloads map each value to its Russian label. A switch on experiment.PeatType picks which subtype list is current. Adding a parallel resets the classification to upland and pine-cotton-grass. The reset routine walks the setters through several values and ends on upland and pine-cotton-grass.

The model side has renamed all of these members. Sapropel is now SludgeAndSapropel and Other is now OrganicMaterial. The peat types carry a Peat suffix: UplandPeat, TransitionalPeat and LowlandPeat. The subtypes now name their group: PineCottonUpland, CottonUpland, CottonSphagnumUpland, OtherTypeUpland, AllTypesTransitional, WoodLowland and OtherTypeLowland. Because of this, every reference here breaks. The new names also fix an old mislabel. "Traditional" was really the transitional peat type, which the UI shows as "Переходный". The two "other kinds" subtypes also had names that did not say which peat group they belonged to.

My fix is a straight one-to-one rename at every use. That covers the list builders, all three GetTypeName switches, the current-subtype switch, the defaults after AddParallel and the reset sequence. Every label string and every list order stays as it is. I do not want to add aliases or a mapping layer in the view model, because the model names are now the ones that describe the domain and the UI text is already correct. OtherTypeUpland and OtherTypeLowland both still show "Торф остальных видов". They are separate enum values, so each list keeps its own entry and neither switch arm swallows the other.

The using directives need attention too. Inside Geolog.ViewModels.Experiments, a plain `Common.Data` can probably bind to some nested `Common` namespace rather than the shared library, so I qualify it as `global::Common.Data`. The Humus view model gets the same treatment. The Pfa base class already spells the parameter type fully, and it also moves to `global::`. This file no longer needs the ExperimentWithParallel namespace import, so I drop it. The with-parallel base types now appear to live directly under Geolog.ViewModels.Experiments, but that is worth confirming when I build. The Pfa method-type rename, from Reverse to Inverse, belongs to the same model update and is handled in its own file.

There is one thing I need to check. Persisted experiments store these enums, so if the model changed the underlying numeric values along with the names, older saved data would load as a different classification. That is a model concern, but it needs a look before I call this purely cosmetic. I should also check that no XAML or other view code refers to the old member names by string. The compiler would not catch those.

A test should check that each material, peat-type and subtype value maps to its expected Russian label, and that unknown values still give an empty string. It should check that each list has the expected entries in the expected order. It should check that setting each peat type returns the matching subtype list, and returns null when no peat type is set. Finally, it should check that adding a parallel leaves the experiment at UplandPeat and PineCottonUpland.